Applying frame details fails partway when a host wall in the selection has no frames list at all. The run should skip such walls and carry on. The progress status should keep counting only the frames that exist, so users get a complete run and an accurate count.

Right now countAll sums Frames.Count only over WallAndFrames entries whose Frames is not null. The foreach over _frames still goes into w.Frames for every entry, though, so a null list throws when the inner foreach enumerates it. That aborts the whole details pass. The existing comment even admits the loop still enumerates those hosts. The total and the loop disagree, and that mismatch is the bug.

The simplest fix is to skip a null Frames entry at the top of the outer loop. That matches the filter countAll already uses, so i still runs from 1 to countAll. I could filter _frames with Where before the loop instead, but an early continue keeps the loop shape as it is and reads plainly. The comment should be updated to say these hosts are skipped. An empty list already iterates zero times. A test should feed in a mix of null and non-null Frames and check that there is no exception and that the status ends at countAll over countAll.